Three places that read the doctype mode and the output character encoding from the configuration wrap the looked-up value in an extra integer cast before converting or comparing it. The cast adds nothing and makes these spots read differently from the rest of the code. Tidy these reads so the configuration value is used directly. Doctype selection, version scoring and XML declaration output must behave exactly as they do now.

In the doctype fix-up routine and in the HTML version scoring routine, the result of config.cfgGet for TidyOptionId.TidyDoctypeMode is first cast to int and then to TidyDoctypeModes. In the XML declaration code, the TidyOutCharEncoding value is cast to int before being compared with 4. A couple of lines later the same value is cast to uint to look up the encoding name, so cfgGet already returns an integral type. The intermediate int cast is noise, and it probably draws a redundant-cast hint. I will drop it in all three places: convert straight to TidyDoctypeModes and compare the raw value with 4. I will leave the uint cast passed to streamio.GetEncodingNameFromTidyId alone, because that parameter needs the conversion.

Edge cases: an explicit conversion from an integral value to an enum keeps the same numeric value whether or not it passes through int. The doctype modes are small values, so comparing dtmode with TidyDoctypeStrict or TidyDoctypeLoose gives the same answer as before. Comparing with the literal 4 also gives the same result. Nothing else needs to change. A test should confirm that the emitted doctype for strict, loose and auto modes is unchanged. It should also check that the encoding attribute is still left out when the output encoding setting is 4 and still added for other encodings that have a name.